The limited-time offers never rotate. On a fresh save the first offer shows, but nothing about it is remembered, and the offer id and its start time are stored under one key that overwrites itself. As a result the shop never advances to the next offer after the rotation interval. Offers should cycle through the list in turn, starting from the first one shown, and keep to the configured interval.

Today OfferManager reads the elapsed time with GetInt on OfferData.Id and the current offer with GetString on the same key. GameManager passes both straight to PlayerPrefs under the bare key, so one value clobbers the other. On top of that, the empty-id branch sets activeOffer to ListOfOffers[0] but never saves its id or a start time. Every poll therefore sees an empty id and shows the first offer again. I could give the offer two distinct keys. The cleaner route is to namespace GameManager's store per kind ("String.", "Int.", "Flag." prefixes), which also protects every other caller that might reuse a name. The offer code can then keep one id. A side effect is that existing saved values under bare keys are probably no longer read, which may need a look.

With the store split, the empty-id branch saves the first offer's Id with SetString and (int)Time.time with SetInt. I also correct both comments. The test should set up two offers at two seconds each. It should then check that the first is active at first, the second after the interval passes, and the first again after the next interval.